When a widget's event (for example a button's Activate) is edited in the property grid, the designer should offer the dialog's existing callback methods as choices. The user must still be free to type a new name. This lets one handler be reused across widgets without retyping it.

The tests already show that editing an event name on a widget creates or reuses callback code, which `_model.CodeModel.FindCallbackCode` can find and which `CallbackController.IsNameUsed` records. Clearing the name and answering Yes removes it. What seems to be missing is the list. The event property descriptors that `GetEventProperties()` returns probably expose only a plain string converter, so the grid gives a bare text box. The fix is a `TypeConverter` on each event property that answers `GetStandardValues` with the callback names already in use. `GetStandardValuesExclusive` must stay false, because a closed list would stop the user from typing a fresh name, and that typed name is how new callbacks get made.

The test gives `_ok` "OnPress" and `_cancel` "OnQuit". It then asks `_ok`'s Activate converter for its values, using a test context wrapped around `_ok`. Both names must appear, which shows the list covers the whole dialog and not just the widget being edited. The order should not matter, so the test sorts before comparing. It also checks that the list is not exclusive.